The local that holds the byte passed as the last argument to CreateGetArrayMeasurementsFrame when reading measurement arrays from the measurement board is named `tire`. That is a transliteration of the Russian word for "dash", and it tells a reader nothing about what the byte selects. I'd like the variable named for what it actually is, a column number, so the array-reading loop can be understood without guessing. Behaviour must not change.

The method sets up a byte with value 0x01 and hands it to FrameBuilder.CreateGetArrayMeasurementsFrame on every pass of the chunked read loop. Each pass also passes the start offset and the chunk size. The name `tire` and the Russian comment above it ("the dash sign depends on the chosen connection") hide the meaning. The value really identifies which column of measurements the frame asks for. I'm renaming the local to `columnNumber` and updating its single use inside the loop. The value stays 0x01 and the offset arithmetic stays as it is, so the frames on the wire are identical.

I'm keeping this a pure local rename. I'm not changing the parameter name on CreateGetArrayMeasurementsFrame or turning the literal into a shared constant, because either would reach into other code and widen a cosmetic fix. The Russian comment still describes the old notion and probably deserves a look later, but I'm leaving it for now. No new test is needed. Any existing test that checks the frame bytes produced for an array read should pass unchanged, and that is the thing to confirm.